The default number of start moves is the literal 10, typed again in the options screen, the achievements reward, and both leaderboard bonus paths. Changing the default means finding every copy, and missing one leaves screens disagreeing. The default should be defined once and shared everywhere.

In OptionsController the start-moves value is read from PlayerPrefs under GameController.START_MOVES_COUNT_PARAM_KEY with a fallback of 10. onStartMovesChange with dir == 0 resets it to 10 again. AchievementsManager seeds and reads the same key with 10, and AndroidLeaderboardManager and LeaderBoardManager fall back to 10 before adding a bonus. Nothing ties these together, so a default changed in one place drifts from the others. GameController already owns the key, so the default belongs beside it as a constant, DEF_START_MOVES. Every reader and writer then points at that one name.

The value stays 10, so no stored preference or reward sum changes. The comments that still say "10" go stale if the constant changes later, so they probably need rewording. A test should pin two things: a missing key reads as the constant, and resetting with dir 0 yields the constant.